When I change a selected object's property in the side panel's property grid, the change goes into the sketch and can be undone. But the panel keeps showing the object it had before. A second edit then works on stale data. After an applied change, the panel should show the sketch's current state of the selection.

Today ApplyChanges only checks item.Changed and, when it is set, performs an AlterObjectDataAction from item.OriginalObjectData to item.ObjectData. That makes the change undoable. The trouble is the ObjectData copy the grid edited: it is now part of the sketch, yet whoever shows the selection still holds that same item. That holder is probably the side panel's property bag. Its OriginalObjectData is now out of date, so a later edit could build an action against the wrong "before" state, or even mutate sketch data directly. The simplest fix is to raise OnSelectionChanged after the action. Listeners then rebuild from fresh copies, the way they do when the selection changes. I prefer this to patching the item's original in place, because it reuses the path the panel already follows.

I'll also change the condition into an early return so the no-change case stays silent. Nothing is performed and no selection event fires in that case. A test should select an atom with the select tool, set Charge through the grid's descriptor and raise the value-changed event. It should then check that the sketch's atom has the new charge and that undo restores the old one. Ideally a second edit should work as well.